Each time a new value is assigned to the TelmeZaImage control, the image it was showing is left undisposed. Its GDI handle and memory stay held until finalization, so a control that is updated often leaks resources. The replaced image should be released right away.

The Value setter turns the incoming bytes into an Image through imgconv and assigns it to picControl.Image. The image that was there before is simply dropped. Because Image wraps a native GDI+ object, dropping it holds that object until the finalizer runs, and repeated updates pile these up. The fix is to keep a reference to the current image, assign the new one, and then dispose the old one if it is not null. Disposing only after the new image is assigned keeps the PictureBox from painting a disposed image. It also means that if ConvertFrom throws, the current image stays in place. The null check covers the first assignment. The test assigns a value, keeps the resulting image, assigns again, and expects reading Size on the first image to throw ArgumentException, which is how a disposed GDI+ image behaves.

While I am in this file, the unregistration code opens InprocServer32 from k and closes that subkey, but it never closes k. I close k after the subkey so the registry handle is not leaked.